Clearing an error node in the document error tree breaks in two places. If the node is the tree's root and has no next sibling, it throws a null reference. If the cleared root has children but no next sibling, it also fails. After promoting children, the parent reset is also applied to the wrong nodes. Clearing errors should work whatever the tree's shape is.

When the node being cleared has no child and is the root, the code takes `node.Next`, assigns it to `tree`, and sets its `Previous` to null. It never checks for null, and the old comment even says the root is expected to have a sibling. A lone root therefore crashes. I'll guard this step so the tree reference only moves when there is a next sibling. Otherwise `tree` stays on the cleared node, which is then its only node, and the error reset, `RefreshError` and `ClearNode` calls go ahead as before. Whether `ClearNode` copes with clearing the node the tree points at still needs a look.

In the branch where the root has children, `tree` becomes `child`. The code then compares `lastNext.ParagraphNumberOnTree` with `elemNext.ParagraphNumberOnTree` without a null check on `elemNext`, so that comparison also needs a guard. After that it calls `SetParentOfNodeAndNextNodes(null)` on `node`, the old root. The promoted children are the ones that need their parent cleared, so the call belongs on `child`. Tests should cover a lone root, a root with children but no sibling, and a check that the promoted children end up with a null parent.